The screen tests leave two flows loosely checked. Once the population limit is hit, nothing confirms that the on-screen population figure follows houses being built and destroyed. For building placement, nothing confirms that no building site appears before the player confirms. Both should be pinned so regressions surface.

The population-limit test stops once it sees the "人口已满，建造房屋" text and the unspent 100 food. It never checks that the population figure reacts when housing changes. I want to spawn eleven bldHouse buildings in a row at z = 30 through SpawnManager.SpawnBuilding, kill the first one through its HealthComponent, and assert that the host output contains "2 / 50". That exercises both gaining capacity and losing it. A building that dies must give back its share of the cap, probably through the same event path that added it. This is a guess about the counting code and still needs a look there.

In the lumber mill placement test, the placed mill sits at the chosen cell and food and wood are already charged when the test checks them. But the test only asserts that the bldBuildingSite count exceeds sites. It never checks when the site appears. I will assert that there are no sites at that point, then run "click Building", then keep the existing count check. That pins down that the site is created on confirm and not at placement. The empty check probably implies sites started at zero, so the later count check still holds.